Several preferences in the designer's options are there but have no effect when scenes are opened, saved, imported or exported. Opening a scene always asks about unsaved changes, even when the user has turned off the load scene warning. The scene's lights, viewport layout and background images are never restored from the file, whatever the preferences say. Saving never writes a snapshot beside the file, even when that option is on. Import and export never show the file format options first. Users expect these settings to do what their names promise.

Today OpenScene(fileName) reads the file with LoadSceneFile(fileName, true), clears the scene with a plain modelDesigner.NewScene(), and adds the objects. The SceneManager that reads the file is built inside the load and then thrown away, so the lights it reads (numLights and the light records) never reach the graphic window. SaveSceneFile writes the scene and, as the options ask, OBJ and Collada copies, but nothing else. OnMenuItem_Click goes straight to the command for import and export. The preferences for the load scene warning, loading lights and layout from the file, saving a snapshot with the file, and showing format options on import/export are stored, but nothing in this file reads them.

For opening, I create the SceneManager myself and pass it to LoadSceneFile, so it still holds what it read after the load. After the objects are added, I apply lights if LoadLightSettingsFromFile is set and the viewport layout if LoadViewportLayoutFromFile is set. I always apply background images, because the file only has them when the user saved them on purpose (SaveBGImageWithFile controls whether they are written). All of this runs only after the scene is really replaced. If reading fails, the method returns early. If the user keeps the old scene (AllCharacters still holds objects after NewScene), it also returns, and nothing is applied to the scene the user chose to keep. The other side of this work gives NewScene an overload that takes a warning flag. I pass !LoadSceneWarningMsgDisabled rather than skipping NewScene, so the clearing, the layout reset and the rest of the bookkeeping still happen.

On save, if AnimationDesignGraphicWindow.SaveFileSnapShotFileEnabled is set, I call graphicWindow.SaveFileSnapShot(fileName + ".png") right after SaveScene. The snapshot name adds ".png" to the full file name instead of changing the extension, so it can't collide with the OBJ and Collada copies, which do change the extension. It sits inside the existing try, so I expect a snapshot failure to be handled the same way as a write failure. That handler still needs a look.

For import and export, I add a guard at the top of OnMenuItem_Click. When ShowFormatOptionsOnImportExport is set and the sender is mnuImportScene, mnuExportSceneAs or mnuExportSelected, I call LaunchFileFormatOptionSetting(-1), and a false result (Cancel) ends the command. Putting it in one place is simpler than adding it to each handler.

Tests should check the following. A version 3 file saved with layout, lights and images is restored only as the preferences allow. Declining the unsaved-changes prompt leaves the lights and layout untouched. With the warning disabled, opening a file drops unsaved changes without asking. The .png appears only when the option is on. Cancel in the format options stops import and export, and with the preference off the dialog never appears.